When an object that reacts to day/night, room-travel and rain messages is destroyed, it keeps receiving those messages. This causes callbacks on dead objects and errors after scene changes or reloads. Destroyed objects should stop receiving these messages.

This component registers handlers with com.ootii.Messages.MessageDispatcher. OnEnterRoom is registered for "PlayerTraveling", OnNightStart for "OnNightStart" and OnDayStart for "OnDayStart". HandleRainEvent is registered for both "RainStart" and "RainEnd". I expect the registration happens in an earlier lifecycle method, which I still need to confirm. Nothing removes these handlers. The dispatcher is static, so it keeps delegates to the destroyed instance. The next broadcast then runs methods that touch destroyed Unity objects, and the stale entries also leak.

The fix is an OnDestroy that removes each listener, with the same message name and method used at registration. HandleRainEvent needs removing twice, once per rain message. I'm choosing OnDestroy rather than OnDisable because I don't know whether the object should keep listening while disabled, and OnDestroy fits a one-time registration. If registration actually happens in OnEnable, I should pair it with OnDisable instead. A test should destroy the object, send each message, and check that no handler runs and no exception is thrown.